The application settings form builds several non-visual DevExpress components (the flag image collection, the language alert control, the language tooltip controller and the path error provider) without attaching them to the form's component container. Because nothing owns them, they are never disposed when the form closes, so their resources stay alive after the dialog is gone. The settings form should have these components owned by the form and released with it, following the usual designer conventions. Sibling forms and controls have the same problem and need the same treatment.

At present InitializeComponent in ApplicationSettingsForm calls the parameterless constructors for flagsImageCollection, languageAlertControl, languageToolTipController and pathErrorProvider. It never assigns the components field. The designer-generated Dispose probably disposes components only when the field is non-null, so these four objects are left out of disposal. The form can be opened and closed repeatedly, so unowned alert, tooltip and error-provider instances are likely to pile up.

The fix matches what the Windows Forms designer normally writes. At the top of InitializeComponent, before the resource manager, I create a new System.ComponentModel.Container and store it in this.components. Then each of the four components is constructed with the overload that takes an IContainer and is given this.components. That registers each one in the container, and disposing the container disposes them. I could instead dispose each field by hand in Dispose, but then every new component needs manual bookkeeping, and the designer would probably overwrite the generated file anyway. Registering with the container keeps to the designer pattern. Visual controls such as minHdSpaceUserControl and the editors already belong to the form's Controls collection, so they stay as they are.

The same problem exists in ConnectorForm (barManager, errorProvider) and WordSmithControl (barManager1). Those get the same container initialization and container-taking constructors. It is worth checking that each class declares a components field and that its Dispose disposes it. A useful test opens and disposes the settings form and then asserts that the components field holds the four components and that they are disposed afterwards.